In the grid-to-spreadsheet export loop, the per-cell local variable is called `value`. The name says nothing about what it holds. It also reads badly next to `doubleValue` and the worksheet's `SetValue` calls, so the formatting logic is harder to follow than it needs to be. Elsewhere in the invoicing code a similar rename is being made for a tax-rate variable. I want this local to have a descriptive name that says it holds one cell's content. The export must behave exactly as it does now: same rounding, same date text, same number format, same styles.

Inside the column loop, the exporter calls `GetValueForItem` for each item and stores the result in an object local named `value`. A `DateTime` becomes its short date string with the time dropped. A `decimal` is rounded to 2 places. A decimal is then converted to a double through its string form, rounded again, and written with the "#,##0.00" format. Anything else is written as its string, or null. Every cell gets "GridDataRowStyle". The word `value` appears many times in this block and sits right beside `doubleValue` and `SetValue`, which makes it easy to mix up the raw object with the converted double when reading the code.

I'm renaming the local to `cellValue`, because it holds the content of one grid cell before it goes to the worksheet. I'm not reworking the logic at the same time. The null checks before each `is` test are redundant, and the decimal-to-string-to-double round trip could be a direct conversion. Changing either of those could alter behavior, especially around culture-dependent parsing, so they don't belong in a pure rename. The comments describing date and decimal handling stay accurate as written.

The rename has to reach every use: the three type checks, the date and decimal reassignments, the `Convert.ToDouble` argument, and the null-conditional string in the else branch. If one is missed, the build fails, so the compiler catches it. No edge cases change. Existing export tests, if there are any, should still pass unchanged. A useful regression check is to export a row with a `DateTime`, a decimal such as 1234.567m, a null and a string, and confirm the cell text, the numeric value and the format match what the export produced before the rename.